Two kinds of gating in the game settings misbehave. Abilities and tuners restricted to certain groups apply to the wrong groups: a group ID matches any entry that merely contains it as text, so group "1" wrongly picks up an ability limited to group "11". Separately, scheduled advertisements near midnight can use the wrong calendar day, because the date and weekday come from the local clock while the time comes from the entry's configured offset. Group checks should match whole entries only, and schedule checks should take date, weekday and time consistently from the configured offset.

Right now Ability.isEnable and the tuner's isEnable first reject a mismatched attribution, unless the attribution is NONE. They then accept everything when the group string is null or empty. Otherwise they fall through to a plain string Contains on enableGroup or tuner.group. The doc comment even admits this is a substring test. So "1" matches "11", "21" or "10", and any multi-digit group ID leaks into unrelated lists. The group strings are probably comma separated, and the new wording I'm writing into the doc comments assumes that, so the right test is membership among the split entries.

I'll split on a comma, written as ","[0] to get the char, and use Array.IndexOf to look for an exact entry. The empty-string early return stays, so "no restriction" keeps working. I'm not trimming entries. A list written with spaces after commas, like "1, 2", would stop matching "2". I should check how the data is authored before relying on that. If spaces show up, trimming is the follow-up. The two isEnable methods have to stay identical, since the tuner comment says it uses the same test as Ability.isEnable. I'm updating both doc comments to describe whole-entry matching.

OnAirNow has a different bug. It builds today_start and today_end from GetNow().Year/Month/Day but pins them to TimeSpan(jisa). Near midnight the local date and the date at jisa disagree, so the window lands on the wrong day. The existing comment says exactly this. The Weekly branch is worse: it compares DateTime.Today.DayOfWeek, which is local and also bypasses GetNow(). That probably defeats any clock override that GetNow exists for. The Monthly branch uses GetNow().Day, again local.

I'll compute now once as GetNow().ToOffset(new TimeSpan(jisa, 0, 0)) and take year, month, day, DayOfWeek and Day all from it. This assumes GetNow returns a DateTimeOffset, since ToOffset is called on it. That should be confirmed. Reading it once also avoids several calls that could straddle a tick across midnight. The DateType minus one mapping to DayOfWeek stays the same, and None still fails a Weekly entry. The rule that an end time earlier than the start never yields true still holds, because both bounds use the same calendar day.

Tests should cover several cases:
- An enableGroup of "11" rejects "1", and "1,11" accepts both "1" and "11".
- An empty group accepts anything.
- Attribution mismatches still fail for both abilities and tuners.
- For OnAirNow, with a controllable GetNow, pick an instant that is late evening locally but past midnight at jisa. Assert that Weekly and Monthly entries resolve against the jisa-side date and weekday, and that a start/end window on that jisa date is reported on air.